The relational rule check in the estimate data code does not build, because its switch names comparison operators that the comparison enum does not have. It should compile against the enum's real members and still compare two doubles for equal, greater-than and less-than.

The switch over RelationalOperator uses ComparisonEnum.Equal, Greater and Less. The comparison enum in Core.Data, which is probably the one meant here, declares Equals, Contains, GreaterThan and LessThan, with Ignore now added at the end. So these case labels cannot resolve. I will rename the labels to match the enum and leave the logic as it is. Each case still calls SysMath.CompareDoubles and checks the result for == 0, > 0 or < 0. Unknown operators still fall to default and return false. I am renaming the labels rather than adding aliases to the enum, because the enum is shared, and other code in this namespace is also being moved onto the enum names that exist.

Contains and the new Ignore have no case here. Both land in default, so a rule using either never matches. That is the same result an unrecognised operator already gives. Other call sites still using the old names need a look. A test should check each of the three operators on close and distinct values, relying on CompareDoubles' tolerance. It should also check that Contains returns false.